The customer's mood at the end of a level ignores the emotion borders that can be edited from the in-game console's order result settings. It always uses fixed cut-offs of 50 and 75 percent, so raising the default border to 100 has no effect on whether a customer shows a low rating. The customer line should also start from the current level's customer. Every customer that enters it, including ones that join later, should start at its spawn position and know its queue. That keeps the mood tunable while playing and makes the customers line up correctly.

Right now MakePersonMood takes the order's percent and sorts it with literal numbers. Up to 50 gives dislike, up to 75 gives lowRating, below 100 gives happy, and anything else gives delighted. OrderResult already holds badEmotionBorder and defaultEmotionBorder, and the console settings edit those fields, but nothing here reads them. So a tester who changes a border sees no difference. I'll compare against OrderResult.badEmotionBorder and OrderResult.defaultEmotionBorder instead, keeping the same <= comparisons and the < 100 step. For behaviour to stay as it is by default, those fields need initial values of 50 and 75 rather than zero, and I'm setting that in OrderResult as well.

The queue has a second problem. InitializeQueueOfPersons computes _lastLevelNumber from _currentLevelNumber, but it never sets _currentLevelNumber first, so the line doesn't follow the level actually being played. I'll take it from LevelData.levelIndex at the start of the method. Also, only InitializePersonsPosition calls InitializePersonInQueue, and it loops over the customers that exist at that moment. A customer added later through AddPersonToQueueFromLevel, probably the one that joins after someone leaves, never gets a spawn position or a reference to the queue. I could call the same loop again after each add, but that would re-initialize customers who are already walking. It's cleaner to initialize each customer once, as it is instantiated.

For the spawn slot I'll use _personList.Count modulo _personPositions.Length before enqueuing. For the initial fill that gives the same index the old loop produced. InitializePersonsPosition then just calls UpdatePlayersPositions. The modulo keeps the index in range when there are more customers than spawn points.

The order job is being reworked to start a real level and play through its phases, so the mood comes from the normal cycle rather than a hand-started coroutine. The test should set "Default emotion border" to 100 through the console, play until the level count advances, and check that the finish emotion is lowRating. Only the edited border can produce that for a result above 75. The test must also reset defaultEmotionBorder to 75 afterwards so that other tests don't inherit the edit.